The pile-spawning calls don't compile. ScavengeManager spawns a player-body pile without passing a parent. It and EnemyDie also use named arguments (placedByPlayer, foundAtStart) that IODatabase's pile instantiation methods don't have. Callers should be able to spawn a pile at the root of the scene without giving a parent. They should also be able to skip registration by name.

Right now InstantiatePile and InstantiateDeadAnimalPile both require a Transform parent argument, even though it just goes straight to Instantiate, where null means the scene root. ScavengeManager omits the parent entirely. Both call sites also pass parameter names that these methods don't declare. So the fix is mostly on the caller side: those calls should use needToRegister: false, because they register the pile themselves through RegisterPileToSaveSystem after filling it. In IODatabase I make parent default to null on both methods so the parentless call resolves. I'm not adding a separate overload.

Positional null-parent arguments such as EnemyDie's still resolve unchanged. The signatures just become more permissive. EnemyDie's AddItem now also passes an explicit quantity of 1, which I should check against the Inventory signature. To verify, I'd check that a pile spawned with no parent sits at the root, and that needToRegister: false plus a manual register call yields one save entry.